Battles run in the test host cannot be won through to the result: the drop-item display has no card and coin counters, so counting drops as pieces clear fails. The tutorial battles need to play to their result screen so their step reporting can be tested.

The host builds battle scene objects from a table of paths and component types. "UI Root/DropItem" gets only `Puzzle.DropItem`, and nothing stands under it. `DropItem` probably looks for card and coin counters beneath itself and updates them as drops come in. With those missing, a battle played to the win probably breaks before `ResultPanelPrefab(Clone)` shows `stageSelectButton`. The new tutorial tests need exactly that path, through `MoveToStageScene` and `tutorial/result`.

I will add "UI Root/DropItem/card" and "UI Root/DropItem/coin" to the table, each with `CountNumberLabel` and `UILabel`. `CountNumberLabel` probably writes its number into a sibling label, so both components go on. I list both before the `DropItem` entry so the children exist if it resolves them when it wakes; the order each entry is handled in still needs a look. The tests should pin down that the first tutorial battle and the last training stage play through the win and report the step, moving `PlayerStatus.tutorialId` to 3 and 7 respectively.